In the offline sync code, the parameter binding for the employee QR token and the terminal sucursal has redundant null-handling noise: a conditional that returns the same value on both branches, and an unneeded cast. Simplify it without changing what gets stored.

When binding @qr, the code checks whether row["sQrToken"] is DBNull.Value and, if so, passes DBNull.Value, and otherwise passes row["sQrToken"]. Both branches yield the same value, so the conditional does nothing. Passing row["sQrToken"] directly to AddWithValue gives the same result: a null token still reaches the command as DBNull. For @suc the conditional does matter, because a missing sucursal has to become 0, as the comment about CheckPermission treating sucursal <= 0 as unrestricted explains. Only the (object) cast on the 0 is unnecessary there. Since one branch is an int and the other an object, the expression is typed as object anyway, and the 0 gets boxed either way.

I am not changing any semantics, so nothing else needs to move. A test should confirm that a null QR token is still stored as NULL in the offline table. It should also confirm that a terminal with a null nSucursalID is still stored as 0, so it stays unrestricted.